The shared command-type enum is being renamed so its members use the all-uppercase form used elsewhere for command names, and not PascalCase. This cloud cache repository still refers to the old names when it reads and advances the sync manifest for messages, cloud sync notifications and news, so it no longer builds. Update it to use the renamed members, keeping each cache keyed to the same command type as before. Also drop the import this file no longer needs. Incremental cache refreshes must keep working: only items newer than the last recorded sync point should be fetched.

This repository keeps three local caches of cloud data: messages, cloud sync notifications and news. Each one reads a last-sync timestamp with `_localStorage.GetLastSyncCacheManifest(commandType)`, fetches only newer items, stores them, and then calls `UpdateLastSyncCacheManifest` with the newest `LastModified`. The storage code keys the `CacheManifest` table by `CommandType`. It finds the row by that key and, when no row exists, returns `DateTime.MinValue`. So the enum member passed in decides which manifest row each cache reads and writes.

The need is a rename. `CommandType` members move from PascalCase names such as `FetchMessages`, `FetchCloudSyncNotifications` and `FetchNews` to uppercase ones such as `FETCHMESSAGES`. The telemetry sync job does the same with `PUSHTELEMETRICSDATA`. The old identifiers no longer exist, so every call site has to move. Here that is one read and one update per cache, six calls in all, each replaced one-for-one. I also remove the `OceanSync.Core.DTOs.OceanNext.Requests` using, which this file probably no longer needs. I should confirm it still builds without it.

I keep the same pairing as before: messages go to the message fetch command, notifications to the notification fetch command, and news to the news fetch command. I don't add aliases or a mapping layer that would keep the old names alive. That would only hide the rename and leave two spellings for the same key. The ordering in each method stays as it is. Data is stored before the manifest advances, so a failure while storing leaves the old sync point in place and the batch is fetched again.

The edge case that worries me is persistence. The manifest is keyed by `CommandType`. If the database stores the enum as its numeric value, renaming changes nothing on disk. If it stores the name as a string, the existing rows would no longer match. `GetLastSyncCacheManifest` would then return `DateTime.MinValue`, and every cache would do a full refetch, with the telemetry job probably uploading again straight away. I still need to check the value conversion in `SyncDbContext`, and any migration that might be needed, before relying on this. The member order or explicit values must also stay unchanged if the storage is numeric.

A test should seed a manifest entry for each of the three fetch command types. It should then show that each update method asks storage for newer data using its own timestamp and, after a non-empty batch, advances only its own entry to the maximum of the old value and the batch's newest `LastModified`. A second case should make storing throw and check that the manifest keeps its earlier value.